When the wishlist catalogue changes, the categories screen fetches again but keeps the old categories, so stale entries probably sit beside the new ones. On a first run, an empty catalogue also triggers a needless refetch. Categories should refresh only when a known catalogue is replaced.

When the onboarding prefetch finds a root category whose parsed id differs from the stored Id, CatalogueService stores the new id, sets ClearCatalogue to true and saves. Because the comparison is against Id, a first run with no stored id (Id is probably nullable) also counts as a change. So the categories screen is asked to refetch even though it has shown nothing yet. On that screen, when CheckClearCatalogue reports true, it calls GetCategories but never empties m_categories first. That is probably why old categories survive next to the new catalogue's.

I'll set ClearCatalogue from whether Id was already non-null, and do it before overwriting Id, since the check depends on the old value. On the screen, I'll clear m_categories just before GetCategories. A test should pin down three things: a first id saves without raising the flag, a different later id raises it, and the list afterwards holds only the new catalogue's categories.